The form that draws the density drag lines, drag boxes and the Y-position segment lines still reaches those shape collections through an explicit `.Item(...)` member. That access does not fit how the shapes are now held. The project should build and run again, and the new UI test harness should be able to drive these paths. The peak-area recalculation must still re-show each drag line and box. The Y-position lines must still be placed and shown or hidden exactly as before.

When peaks are redone, the code steps back `iPeakIndex` by `iPeakCount` and calls `DSDensityEraseArea`. For each index from 1 to `iPeakCount` it makes `LineShapeDensityDragVertical1`, `LineShapeDensityDragVertical2`, `RectangleShapeDensityDragBox1` and `RectangleShapeDensityDragBox2` visible, and then calls `DSDensityFindArea`. In the Y-position block it checks `Me.LineShapeSegBox.Item(1) Is Nothing = False`. If that holds, it sets X1, X2, Y1 and Y2 on each segment line from 1 to `iGelNum`, and sets Visible to `Not bHideYPosition`. All of these calls go through `.Item`. That only works if the containers expose an `Item` member, as a compatibility control-array type does. I think the shapes are probably now kept in a plain array or a collection. A plain array has no `Item`, so these lines stop compiling.

I'll switch every access to the default indexer form, `Name(i)`. It compiles for plain arrays and for collections that have a default `Item` property. That means it works whichever container the declarations end up using, without tying this form to one type. Another option is a wrapper with an `Item` method, but that would keep a compatibility layer around for no gain. The indices stay 1-based and the loop bounds stay as they are. If the containers become zero-based arrays, slot 0 simply goes unused. I still need to check that the declarations size them to at least `iPeakCount` and `iGelNum`. The nearby fix that qualifies `Left` as `Microsoft.VisualBasic.Left` in other forms comes from the same clean-up of name resolution inside Form classes.

A test should run these handlers through the UI harness, reaching them by reflection. It should check that after a peak redo all four shapes at each index are visible. It should also check that the segment lines get the computed coordinates, and that their Visible flag follows `bHideYPosition`.